Recalculating an issued fiscal document can leave it half-rebuilt. The recalculation deletes every item and then rebuilds them from the linked sale before saving the new ISS and totals. If anything fails partway, such as a bad product, a tax calculation error or a database error, the document can end up with no items, only some of its items, or items that do not match its saved totals. The recalculation should be all-or-nothing. Either every item and total is updated, or the document stays exactly as it was.

Today the rebuild calls ExcluirItem(idDFiscal), which opens its own connection and commits the deletion of every item right away. The loop then saves each rebuilt item through IncluirItem, which probably commits separately as well, since its technician helpers IncluirTecnicos and ExcluirTecnicos each open and commit their own transaction. AlterarISS and AlterarTotais then write the header through AtualizarDF, each on its own connection. The catch block only rethrows the message. So an exception after the delete leaves the deletion and any items already inserted in place, while the header still holds the old totals.

The fix is to open the method's existing connection before the delete, begin one transaction on it, and pass that transaction to ExcluirItem, IncluirItem, AlterarISS and AlterarTotais. The method commits after the totals are written and rolls back in the catch. The other path I consider is wrapping the whole method in an ambient transaction. I prefer an explicit SqlTransaction because these helpers all build their own SqlConnection and SqlTransaction. I give each helper an optional transaction parameter. When it is null, the helper behaves exactly as now, which keeps every other caller unchanged. When it is set, the helper runs on transacao.Connection and leaves opening, committing, rolling back and closing to the caller. AtualizarDF needs an overload that takes the transaction, and the technician helpers need the same treatment.

One edge case is that the DALAtendimentos reads still use their own connections while the transaction holds locks. I still need to check that nothing in the loop reads this document's items or header on another connection, because that could block. Closing the method's connection also still needs a look. A test should make an item insert fail after the first item and assert that the original items, ISS and totals are untouched. A second test should confirm that a successful run commits everything.